In `GetAvailableEventLocation`, the turn-span variables have numbered names: `lT1`/`lT2` for the event's span and `lTof1`/`lTof2` for an existing objective's span. They do not read in the same order. `lT2` is the earlier turn and `lT1` the later, while `lTof1` is the earlier and `lTof2` the later, so a comment is needed just to keep them apart. This makes the overlap check that excludes cities hard to read and easy to break. I want the names to say which bound is the start and which is the end. The city-filtering behaviour must stay exactly as it is.

The method works out a span of turns for an add or remove objective event. For an add event, the span runs from the event's own turn to the matching remove, or to `Utility.Work.mLastTurn` if there is no remove. For a remove event, it runs back to the matching add, or to turn 1. The loop then looks up any objective already set at each candidate city and builds that objective's span the same way. It drops the city unless the event span lies wholly before or wholly after that span. The logic holds up, but the names fight the reader. The event's start is `lT2` and its end is `lT1`, while the objective's start is `lTof1` and its end is `lTof2`. Because of that reversal, the two overlap conditions look as if they compare mismatched bounds, and the inline comment exists only to warn about it.

I am not rewriting the overlap test into a different shape, such as a single interval-intersection expression or swapping the assignments so the digits line up. Either one risks a quiet change in which cities are kept. Renaming to `lTStart`/`lTEnd` and `lTofStart`/`lTofEnd` keeps every comparison and assignment where it is. Each old name maps to exactly one new name, so the code means the same thing and now reads as "both ends before the objective starts" and "both ends after the objective ends". The comment about which bound is earlier becomes redundant, so I trim it.

The boundaries stay as they are. The comparisons are strict, so an event span that touches an objective's start or end turn still counts as overlapping and removes the city. Because this is a rename within a single method, nothing outside it should be affected. I still need to check the stretch of the method between the span setup and the loop for any other use of the old names, since each one must be renamed to its matching start or end name for the file to build.

A test should pin down that the filtering is unchanged. For a given set of events, it should check cases where the event span falls entirely before an objective, entirely after it, partly overlapping it, and exactly touching its first or last turn. It should also cover an add event with no matching remove and a remove event with no matching add.